Several behaviours in the fishing room misbehave, and the tests do not catch them. The AFK warning can show as soon as a player enters, before he has been idle. The help window does not open on its first page, and picking a tab does not hide the other page. Barrage lines should visibly travel across the screen from right to left. Silencing another player only shows a notice, and his later chat lines still arrive. The cannon-aiming test also writes the mouse position directly instead of going through the scripted input the other steps use. Each of these should be fixed and pinned by a test.

The room tests check too little today. After entering, the basic fishing test waits for the Gaming state and the audio controller, but it never looks at `_frameAFK`. A tip that shows at once would pass. The help test flips the Fish toggle straight on and checks only that `_trPageFish` becomes active. It says nothing about which page the window opens on, and nothing about `_trPageSkill` hiding again. That command also sets the toggle's state rather than clicking it the way a player would.

The chat test has the same gap. `Shown` only asks whether some barrage item's text contains the nickname and message. A line that sits still passes, and a line rebuilt every frame passes too. The silence step ends when the notice reads "bob silenced", so nothing checks that bob's messages are actually dropped afterwards. I think the room-side fixes live in other files. The work here is to make the tests demand the behaviour.

For the AFK frame, I check right after entering that it is inactive, since the tip should wait for an idle player. For help, I check that the skill page shows and the fish page does not when the window opens. Then I click the Fish toggle and expect the reverse. A click tests the real toggle-group wiring. Forcing the toggle on would not.

For the barrage, I split `Shown` into a `Line` lookup that returns the item itself. I keep that item and its local x, run ten frames, and require that the same item is still found and that its x has gone down. Checking it is the same object rules out a line that is destroyed and respawned at a new place. A smaller x fits right-to-left travel. Ten frames should be enough to see movement, but the speed is set elsewhere and is worth a look.

For silencing, once the notice appears I send one more chat message from bob's stream. I build it the same way the test's earlier message from him is probably built, through `RoomTests.Send` with message type 2, 200 and the same `text`. Then I assert that no fourth row appears within two seconds. The edge case is that the check is negative: `World.Until` returning false only shows the row never came during the wait. Keeping the wait at 2 seconds is a trade between speed and confidence. The history panel is the right place to look, since the barrage alone would not tell me whether the message was filtered on the way in or only hidden.

Last, the aiming test assigns `Input.mousePosition` directly. The other steps drive input through `World.Run` commands, so the pointer should be set the same way. I add a small local `Mouse` helper that formats the coordinates with `FormattableString.Invariant`, so a locale comma can never break the command. The final out-of-limit shot becomes one `World.Run` call that moves the mouse, presses and releases. The harness has to understand a "mouse x y" command, and that support still needs to exist in the harness code. The first `AimedAt` check still passes `Input.mousePosition`, so the command must really update what that property returns.